The web client editor can only be built from a read-only flag, so the HTTP client window cannot host it as an editable body editor with its own format, minify and copy buttons, or as a named read-only view. Closing the editor under Mono also fails during disposal.

Today the only way to build WebClientEditor is WebClientEditor(bool readOnly). Callers that want an editable request-body editor with their own format, minify and copy items, or a named read-only response view, have to rebuild the toolbar themselves. I'll add two constructors that chain to the existing one. The editable one hides the first and sixth toolbar items and appends a separator plus the caller's format, minify and copy items. The read-only one just sets Name. For now bodyMode, requestTools and settingsPath only match the call sites; they don't change behaviour yet.

Dispose has a second problem. It calls item.Image?.Dispose() on each toolbar item while the item still holds the image. Mono lays the strip out again during disposal, so it touches a disposed image. Instead I'll clear each Image inside a using block, so the reference is gone before the image is freed. The HTTP client window's own toolbar loop needs the same fix. A test should create and dispose both new forms and check that the toolbar items come out as intended.